On Mono, detaching the account from the events grid (closing a file or switching accounts) can fail. Mono raises SelectionChanged while the grid's rows are being removed, so the grid tries to select a row whose event is already gone. Detaching should empty the grid cleanly.

At present the detach code unhooks OnAccountNameChange, nulls m_Account and then sets EventsBindingSource.DataSource to null. On .NET Framework that works. Mono, however, fires SelectionChanged during the row removal, and the handler then picks a current row whose CFEvent no longer exists. I want no current row left before the source is dropped, so I call the form's clearSelection first. Guarding inside the SelectionChanged handler would also work, but it would need a flag and would check stale rows on every removal. Clearing up front removes the cause instead. A test, or a manual run on Mono, should detach an account while a row is selected and confirm that no exception or stray selection occurs. On .NET the behaviour should not change.

Separately, the duplicate-event path stores the result of selected.GetEventForEdit() in a CFEventForEdit variable. That result probably has to be typed as CFEvent now, to match what GetEventForEdit returns or what CallAddEventDialog accepts. I still need to check both signatures.